In the measurement class that holds a set of strings in `_dictionary`, the loop variables that walk the set's keys are all named `str`. This appears when writing, reading, and aggregating into a `HyperLogLogMeasurement`. The name says only what type the value has, not what it is. Readers have to work out that these strings are dictionary keys. The loops should use a name that says so, with no change in behaviour.

Three methods loop over the contents of `_dictionary` with a variable called `str`. The write path writes `dictionaryCount` and then, when it is positive, calls `BinaryFileUtility.WriteVarString1` for each key. The read path, for a positive count, fills one local through `ReadVarString1` by `ref` and stores each value as `_dictionary[str] = true`. `AggregateInto` passes each key to `hyperLogLogMeasurement.Aggregate`. In every case the value is a key of the set, and the comment next to the read loop already speaks of "every loaded key". So I am renaming the variable to `key` in all three places, so the code and the comment use the same word.

This is a rename of locals only. I need to make sure nothing else in these methods already declares `key`, or the compiler will reject the reuse. In the read loop the single variable is declared before the loop and passed by `ref`, and it keeps that form. The serialized format, the count handling and the always-`true` values all stay as they are. No new test is needed beyond the existing serialization round-trip and aggregation tests passing unchanged.